The photo import utility has two problems. Run it twice in the same session, and the second run's summary of inserted, updated, deleted and errored photos still includes the first run's numbers, so the report is wrong. Separately, the geographic bounding-box filter can behave oddly after a corner is cleared: photos may be rejected as out of bounds against an emptied coordinate instead of that side of the box being left open. Each run should report only its own counts, and a cleared corner should never restrict anything.

When a run starts, the code sets mTotPhos from the directory listing and resets mNumPho to zero before calling PhotoDirectoryAdd. The other per-run counters (mPhotosIns, mPhotosErr, mPhotosUpd and mPhotosDel) are left alone, so they keep growing across runs while the form stays open. The fix is to reset all four alongside mNumPho, in that same place just before PhotoDirectoryAdd. I should probably also check that nothing else relies on those counters carrying over between runs, for example a cumulative display.

For the bounds check, the "Limiti" blocks decide whether a corner is active by testing LongitudeRad and LatitudeRad against Double.MinValue. The comparison itself then uses LongitudeDeg and LatitudeDeg. According to the behaviour I'm fixing, a cleared coordinate box keeps its radians while its degree values go back to Double.MinValue. That means the guard can pass while the values being compared are the "not entered" sentinel. For cntCoordinate1, lLongitude < Double.MinValue is never true, but lLatitude > Double.MinValue nearly always is, so photos come back as PhotoOutBounds. The simplest consistent fix is to make the guard test the same degree properties that the comparison reads. I prefer that to clearing the radians on the control, which would mean changing another component's behaviour. It's still worth a look at that control to confirm exactly when each property is reset. I'll update the comment to say the degree values are what count.

Tests should cover three things. First, two consecutive runs should each report only their own insert, update, delete and error counts. Second, when a corner is set and then cleared, photos anywhere should be accepted on that side. Third, a fully entered box should still reject photos west of or north of corner 1, and east of or south of corner 2.